The SMBus tracer's message display can't show a single field of a byte or word register as bits. Users decoding status or configuration registers want a labelled line: the field name in bold, then the selected bit range most significant first, then an optional description. This should work for both word and byte messages, so that register fields read clearly in the output box.

Word2BitString and Byte2BitString already turn a bit range from bit_stop down to bit_start into a string of 0s and 1s, most significant first. Their doc comment says data 0x05 with start 0 and stop 3 gives "0101", and that the string is empty when bit_start is greater than bit_stop. What is missing is a way to write that string into m_result with formatting. I'll add two overloads of OutputValueAsBits, one for SmbTracerMessageCmdWord using data_word and one for SmbTracerMessageCmdByte using data_byte. Taking the base classes means every message derived from them works, not each concrete type. Both overloads share one private helper, so the line format lives in one place.

That helper writes the name in m_bold_font, then ": ", the bits, a space and the description only when it isn't null, then a newline, all in m_std_font. Each piece is appended by setting the selection to the end of the box, with zero length and the chosen font, and then setting SelectedText; this is the usual way to mix fonts in a RichTextBox. When the range is inverted the line still prints, with an empty bit field. Tests should check the 0x05 example, a null description, and that the name and bits land in the right fonts.